Domain entries of a bookmaker cannot be serialized, so they cannot be copied or persisted along with other settings. Also, a domain without a display name shows nothing wherever its label is read directly, even though ToString shows the host name. Both need fixing.

Today DomainInformation is a plain class of auto-properties. DisplayName returns null unless someone sets it, and only ToString falls back to Domain with "DisplayName ?? Domain". Any caller that reads DisplayName directly, such as a grid column, a binding or a job that labels its domain, gets nothing for domains that never had a name. I want the fallback to live in the property itself. A private _displayName field holds the set value, the getter returns it or Domain, and ToString just returns DisplayName. Setting null brings the fallback back. Because the stored field stays null, a domain that is renamed later still shows its new host.

The class also has to be marked [Serializable], probably so it can be copied by serialization or cross an app-domain boundary when the program starts its jobs. PathOperations is probably held by the domain for rewriting paths, so it needs the same attribute or serializing a domain fails. Other members of the domain may need the same check. A test should pin down three things: an unset DisplayName yields Domain, an explicit name wins, and a serialized round trip keeps Domain and the explicit name.